The test harness's boot helper starts the program only on a brand-new APP_DATA folder. Tests that need to restart the program on the same data copy the restart steps themselves. Each copy clears some static state and skips the rest, so leftover session data and a stale settings.json can leak from one test or start into the next. Every restart should behave like a real new process start, done one way in every test.

Today Boot.Fresh makes a temp folder, points APP_DATA at it, defaults INTERNAL_API_URL to a closed local port, resets Player, builds the scene and runs until idle. LockMenuSettingsTest and OwnApiTest each have a private ForgetInternalSettings that nulls InternalSettings' static "instance" field through reflection. Each also has a hand-written restart that repeats Player.Reset, Program.BuildScene and Player.RunUntilIdle. Neither one clears AppSQL.TempData, so the profile and other temp session data from an earlier start probably survive into the next start. Only the tests that remember to do it clear settings.json; the others get whatever the last test loaded.

I'll split Fresh so that it creates the folder, sets the API default, and then calls a new Boot.Start(data). Start sets APP_DATA, nulls InternalSettings.instance, gives AppSQL.TempData a new Profile, calls TempData.Reset, then resets Player and builds the scene. Putting this in the shared boot, and not leaving the reflection in each test, means Fresh itself now starts from clean statics. That makes the Dispose hooks and constructor calls redundant: LockMenuSettingsTest no longer needs IDisposable, and OwnApiTest's Dispose keeps only stopping the server and restoring the URL. OwnApiTest's ThirdStart passes the current APP_DATA to Start, setting AppStarts beforehand as it does today. Its tests should still see the free-version notice on the third start. LockMenuSettingsTest's Restart should reload settings.json from disk, not from memory.